Single-line address fields for the design manager and the program manager come out wrong when the stored address uses Windows line endings: the line breaks are not fully turned into comma separators, so stray carriage-return characters stay in the middle of the text and break layout in the generated documents. Separately, every team-member contact block labelled "Email Address" prints the wrong email field, so readers see the wrong contact address. Both should be fixed. Addresses should read as clean comma-separated lines whatever line-ending style they were entered with, and each contact block should show the member's own email.

The four address properties for `_designManager` and `_programManager` work the same way. If the address is empty after trimming, they return two spaces. Otherwise they return the address with every "\n" replaced by `_commaSpace`. That is fine for text with bare line feeds. Addresses typed into a Windows text box usually end each line with "\r\n", though, and then each "\r" is left behind just before the separator. A stray carriage return inside what should be one line is what breaks the output downstream.

I could change each call to replace "\r\n" first and then "\n". That would put the same two-step chain in four places, and it would still miss a lone "\r". I would rather write one small helper, `ReplaceNewLines(text, separator)`, probably private in this class, and call it from all four getters. Inside it, order matters. "\r\n" has to be handled as a single break before the single characters, or one Windows line ending turns into two separators. After that, any remaining "\r" or "\n" becomes the separator too. The empty-address check stays as it is, so the two-space result for blank addresses does not change.

Some edge cases need thought. Blank lines inside the address, or a trailing newline, will still produce separators next to each other or a separator at the end. The current code behaves the same way for "\n", so I am keeping that behaviour rather than adding new trimming rules nobody asked for. A null address would already throw on `.Trim()` before any replacement runs. That stays the same, and I won't change it here.

The second problem is in the team-member text blocks. Each loop builds the name, the address, the telephone and fax numbers, and then "Email Address: " followed by `tm.RepEmailAddress`. The label says the member's email, but the value comes from a different field. The name suggests it belongs to a representative, but what exactly that field holds is unclear. The fix is to use `tm.EmailAddress` in every one of these blocks, and all seven copies of the line need the same edit so no section is left behind. I still need to check that `EmailAddress` exists on the type of `tm` in each loop and holds the value the label promises. I should also look for other places that read `RepEmailAddress` in a similar context.

I am leaving `tm.Address` inside those blocks alone. There, newlines are wanted, because the block is already "\r\n"-delimited. The one thing worth noting is that a "\n"-only address will mix line-ending styles inside the block. That was true before as well and is outside this task.

Tests should pin down the helper first. "a\r\nb", "a\nb" and "a\rb" should each give "a" followed by `_commaSpace` and then "b", and "a\r\n\r\nb" should give exactly two separators. For the properties, a Windows-style multi-line address should contain no "\r" or "\n" characters, and a whitespace-only address should still give two spaces. For the contact blocks, a team member whose `EmailAddress` and `RepEmailAddress` differ should show the `EmailAddress` value after the "Email Address: " label.